When a C++ source sorts a container with a custom comparator, the converted Python code needs a key built from that comparator through the functools module. The converter emits math, random and enum imports when it notices them in use, but it never writes "import functools", so the output fails with a NameError at run time. Block-bodied lambdas that turn into local function definitions also need to come through intact. The generated Python should run as it is, with every needed import at the top.

The conversion state already tracks UsesMath, UsesRandom and UsesEnum. At the end of the pass, a blank line and then one import per flag are inserted at index 0 of mainOutput, so each insert lands in front of the one before. Because the algorithm-call conversion can now produce a functools.cmp_to_key key for sort with a general comparator, I add a UsesFunctools flag. I set it with |= wherever the code scans for "math.". I use |= and not plain assignment because UsesMath is assigned per line there, and for functools one use anywhere must keep the import. The check uses LineTools.IndexOfWord with word matching, the same as the math check, so a name that happens to contain "functools." is not counted.

The functools insert goes between the random and enum inserts. That gives the final order enum, functools, random, math, followed by the blank line. I update the comment to say so, and I add the new flag to the condition that decides whether the blank line is written at all. Otherwise a file that needs only functools would run the import straight into the code.

The second part is about block lambdas. ConvertLambdas can now turn one into a local "def name(parameters):". After that runs, the line goes through RemoveQualifiers and the rest of the declaration handling, and that handling would probably damage a def line. So right after ConvertLambdas I check CodeBlocks.IsLocalDef(line) and return LineAction.Write. Tests should cover a sort with a cmp_to_key comparator and check that "import functools" appears in the right position and is followed by exactly one blank line. They should also check that sorts converted to plain ascending or reverse = True do not pull in the import, and that a block lambda comes out as an unaltered def.